Entity's hit and death handling carries throwaway locals with meaningless names. There is a single-letter component variable, a `str`/`array` pair used only to strip the clone suffix from the killer's name, and an `sp` counter for coin spawns. This makes the code harder to read and review.

The cleanup should make the intent obvious while changing nothing at runtime. The same tint must apply, the same name must reach analytics, and the same number of coins must spawn. It is part of a wider pass tidying names across the gameplay scripts.

Right now, when the entity applies its saturate tint, it destroys any existing FillSpriteColor, adds a fresh one into a local `f`, and calls Init on it. `f` is never used again, so I can chain Init straight onto AddComponent. In killedByObject, `str` just copies killer.name and `array` holds the Split result on "(". Only the first element goes to LogAlienDeath, which drops Unity's "(Clone)" style suffix. I'll split killer.name directly into something called `nameParts`. In the enemy branch, `sp` is the result of CoinSpawnRate and bounds the spawn loop, so `coinCount` says what it actually is.

I'm sticking to renames and inlining rather than pulling the name-trimming into a helper. It's used once, and a helper here would widen a pure readability change into a structural one. The Split arguments stay exactly as they are, so a killer name with no "(" still yields the whole name as element zero. The empty-options behaviour is unchanged too. The loop bound keeps its strict less-than comparison, and Init still gets the same Color and 0.66f argument.

The companion edits in other scripts follow the same spirit. SetDuration's parameter in FlashSprite and FlashSpriteColor becomes `duration`. FireShoot gets clearer preload variable names and uses the named PA90 constant from TargetFunctions instead of a literal. Nothing in this file's public surface changes, so callers are unaffected. Any check worth keeping is behavioural: the analytics call still receives the trimmed killer name, and the coin count matches CoinSpawnRate.